The Administration area of the web UI no longer builds against the shared constants library. The feature keys, area keys and route keys it references have been renamed and moved to new namespaces, and the role administration controller still uses the old names. Until it compiles, nothing that loads the web app assembly can run. That includes the new tests that render its compiled views. Please bring the role administration controller in line with the current constant names. Feature gating, area routing and the feature-to-licensing mapping in the role screens should behave exactly as they do today.

The role administration controller is marked with an `Area` attribute built from `AreasKeys.Administration.Name` and with a `FeatureRequirement` attribute keyed on `ApplicationFeatureKeys.Security_Roles`. The class body uses `ApplicationFeatureKeys` throughout. It checks the current user's selected roles for `Custom_WorkFlow` and `Management_Tasks` when building the popin link rights and the attached task list. It checks `Security_Roles` in `CheckIfUserHasSecurityRoleRights`. When building the feature tree, it compares category and feature internal names against the Import, data quality, SSO, documentation and customization keys. Those names resolve through `Contracts.Constants.Features` and `Front.BLL.MVC.Enums`.

The cause is that the shared constants have moved. Feature keys now live in `Contracts.Constants.ApplicationFeatures` as `ApplicationFeaturesKeys`, with a plural "Features". Area and route keys come from `Contracts.Constants.RouteKeys`, where the administration area is a plain `AreaKeys.Administration` rather than a nested class with a `Name` member. The sibling controllers confirm these names. The domain controller now refers to `Contracts.Constants.ApplicationFeatures.ApplicationFeaturesKeys.Security_Domains`. `RoleRightMetadataController` now gates on `ApplicationFeaturesKeys.Security_Roles` instead of `NavigationFeature.Security_Roles`. So this file is one of several that must move together.

I could fully qualify each reference, the way the other two controllers do. But this file has many references, so that would make the long licensing branch hard to read. I'll swap the two using directives instead and rename the type at each use. The member names stay identical: `Security_Roles`, `Import_BDD`, `Import_CSV`, `Import_ETL`, `Import_Datavizualisation`, `Import_CSVResults`, `FunctionalityAccess_ReadDataQuality`, `Management_DataQualityManagement`, `Settings_SsoAuthentication`, `Documentation_Visualization`, `Customization_Synonym` and `Customization_Weighting`. Every comparison keeps its meaning, and only the type prefix changes. I'm dropping the `Front.BLL.MVC.Enums` import because it appears to have served only the old key types. If something else in the file still needs it, the compiler will tell me.

One reference needs a closer look. The task planner URL still builds its area value from `AreasKeys.Organization.Name`, and `ActionKeys`/`ControllerKeys` are used unqualified. With the directive now pointing at `Contracts.Constants.RouteKeys`, I need to confirm these still resolve, either through `Contracts.Constants` or the new namespace. I'm leaving that line alone unless the build complains. Renaming it without knowing the new shape of the organization key could silently change the generated URL.

Behaviour has to stay identical, and the risks are few but real. If the new key constants carried different string values from the old ones, the `FeatureRequirement` gate and the internal-name comparisons would stop matching stored feature records. Roles would then show features as unlicensed, or the role screens would become unreachable. The area route value matters the same way: `AreaKeys.Administration` must be the same string as the old `Name`, or view lookup and links break. I'll check both values in the constants library rather than assume them.

For tests, the new view-rendering fixture builds MVC over the back end's Autofac container and resolves the web app's compiled views by area and controller. It needs this assembly to compile, and it exercises the area name directly. A useful check is that a Roles view is found under the Administration area with `viewResult.Success` true, and that it renders with its layout. Separately, it's worth pinning down that `RolesController` carries the `Security_Roles` feature requirement and the same area string as `RoleRightMetadataController`'s literal "Administration".